The MCP2221 device-opening code, and the IO-Warrior and Modbus code alongside it, is cluttered with redundant literal casts and bare magic numbers. I want these call sites tidied so they read plainly and stay easy to maintain, with no change in device behaviour.

Both places here that open the MCP2221 call M_Mcp2221_OpenByIndex with vendor 0x4D8, product 0xDD and index (uint)0. They do this when openHandle is invalid, both in the ISEL mode check and in the GPIO routine. The cast adds nothing. A constant 0 converts implicitly to uint, so the literal alone passes the same value. The only risk is overload resolution. If the wrapper had an int overload, a bare 0 would bind to it instead, so I still need to check that M_Mcp2221_OpenByIndex has a single signature. I am not introducing a named index constant here, because index 0 simply means "first device" and a name would not say more.

The same sweep covers the related code. I am replacing (IntPtr)0 with IntPtr.Zero, dropping the uint casts on size and write, and using _EE895ModbusAddr instead of the repeated 95. That last one only works if _EE895ModbusAddr holds the same address, which I need to confirm. For testing, a connected MCP2221 should still open at index 0 and give the same GPIO and mode results. With no device present, the mode check should still return ISELMode.UART.